The Linux joystick element identifier dev tool reads each device's identity through member names that are unclear: nothing in them says which one is the hardware name, product name, manufacturer, identifier, Bluetooth flag or instance GUID. Reviewing the tool, or checking that "System Name" really shows the system name, means tracing every one of these by hand. The tool should read the same device details under plain, descriptive names that match the labels it prints. Its on-screen report and its log message on device change should keep their current wording and meaning.

Each frame, the tool bounds `currentDeviceId` to the device count, wrapping it back to 0 when it reaches or passes `num2`. It stores the selected device's instance GUID in `deviceInstanceGuid` and then builds `textBuffer`: a list of connected devices by hardware name, the "Current Device" line, and a block of `Log` entries for System Name, Is Bluetooth Device, Product Name, Manufacturer and Identifier, followed by axis and button counts. When `flag` is set, meaning the selection changed, either through a new index or a different device sitting in the same slot, it also writes one `Logger.Log` message with the device name and identifier. All of these identity values come from members with unclear names such as `BFHVoSwyPJekVlGlMOwuRNCjLTA` and `eNGrnMAYbLHCDCsxiEicDPKdagD`. The only link between a member and its label is the string literal next to it.

The device classes are getting a readable contract. It exposes `InstanceGuid`, `HardwareName`, `ProductName`, `Manufacturer`, `Identifier` and `IsBluetoothDevice`, among others, and `DeviceMatcher` maps these names onto its existing members. So the fix here is to read through those names. I could add local helpers or comments inside the tool to explain the unclear fields, but that only documents the confusion in one place. Using the shared contract names makes every consumer agree on what each value means.

Each substitution has to keep its meaning. Every use of the hardware-name member becomes `HardwareName`: the device list, the "Current Device" line and "System Name". The product-name member becomes `ProductName`, both in the Product Name entry and in the "Device Name" log line. The identifier member becomes `Identifier` in both the on-screen report and the log message. The GUID read that feeds the change-detection check becomes `InstanceGuid`. If that mapping is wrong, `flag` could fire every frame or never fire, so it matters most. I leave the printed labels, the selection logic and the axis and button loops alone.

Mixed indexing stays as it is. The "Device Name" line reads from `joysticks[currentDeviceId]`, while the identifier reads from `currentJoystick`. Those are probably the same device, but I am not changing that here. Whatever type `joysticks` holds still needs a look to confirm that it exposes these property names. The mapping behind them in `DeviceMatcher` (for example `ProductName` onto `Path` and `IsBluetoothDevice` onto `IsVirtual2`) is defined elsewhere and should be checked against the values the tool printed before.

A test should pin the report for a known device: each label carries the matching hardware name, product name, manufacturer, identifier and Bluetooth flag. It should also cover the log. Swapping a different device into the same index should produce exactly one log message, and leaving the selection unchanged should produce none.